Several elements in the programmatically built scenes crowd each other. The three current-settings indicators (gender, mode, letter) sit in a row along the top at y 0.05, which is also where the names header sits. The default button width is wide enough that neighbouring buttons come close to touching. The four name items hug the left edge. The scenes should be laid out so that each indicator, button and list item has its own clear area. A click on any element, by hand or from the play-through tests, should then reach that element and not its neighbour.

The scene builder places everything in normalised screen coordinates. `Btn<T>` gives every button a default size of 0.15 by 0.08 unless the caller overrides it. The `CurrentSettings` sprites are laid out horizontally at x 0.2, 0.32 and 0.44, all at y 0.05 and 0.1 wide. The names component is also set at y 0.05 with a width of 0.3. Its items run down at x 0.15 with width 0.15, and the mode, letter and gender IMGUI buttons sit at x 0.4, 0.6 and 0.8 on y 0.2. I haven't checked how every sprite anchors its rectangle. Even so, the indicator row and the names header probably claim the same strip at the top, and 0.15-wide buttons leave little margin. The tests drive the game by clicking elements, so any overlap risks a click landing on the wrong thing.

I'd rather fix the layout at the source than nudge each caller. Shrinking the `Btn` default to 0.1 narrows every button that doesn't override it, while callers that pass an explicit width keep theirs. I still need to look at each `Btn` caller to check that no label or texture depends on the wider default. The settings indicators move to a vertical column on the right at x 0.88, stepping down from y 0.5 by 0.1 each. That clears the top strip entirely, and 0.1 steps with 0.08-high sprites leave a small gap between them. The name items shift right to x 0.2 and narrow to 0.13, which gives them room off the edge. Their y values stay at 0.2, 0.32, 0.44 and 0.56.

These are pure position and size numbers, so no logic changes. The play-through tests that click "Play", "Next", slots and pieces should still pass. A check that each indicator is still clickable in its new column would guard against the move putting it under another element.